The subscription status check still refers to the old order status names. An active order should show as "Valid" and a suspended order as "Invalid", using the status values the order service now uses, so that subscriptions are reported correctly.

Right now the code casts `sub.ServiceOrder.iStatus` to `WinSub.Status` and switches on it. Only `None` counts as valid. That case clears `Message` unless an update is available, sets `StatusMessage` to resource 35 and clears `LastException`. Every other status gets the "not valid" message 391, and `Suspended` also gets resource 191. The status enum is probably being renamed, much as `Service`, `PriceRegion` and `Language` now use `Empty` instead of `Default`/`None`. So `None` and `Suspended` no longer match the intended values. I'll switch to the named members `Active` and `welderiaSuspended`, whose prefix is unclear, instead of comparing raw integers.

The main edge case is the integer value of `Active` compared with the old `None`. If they differ, an order the server reports with status 0 now falls to the default branch and shows as not valid. I still need to check the enum and any other switches on `WinSub.Status`. A test should confirm three things. An `Active` order yields resource 35 and a null `LastException`. A suspended order yields messages 391 and 191. Any other status yields 391 only.